When a bulk (.500) request gets its archive parts back but one part cannot be written to the input folder, the failure goes unnoticed. The write error is dropped, the completion marker is still written, and the request file is moved to the sent folder, so nothing retries it and the data is quietly incomplete. A failed write should be logged, should not be marked complete, and the request should stay in the outgoing folder for the next pass. Separately, the tests should confirm that a callback carrying data that is not base64 is reported in the log while the callback service keeps answering.

Right now, for a .500 request, the loop calls `SendDocumentsRequest`, passes the parts to `ProcessMassRequest`, and then always calls `moveFile` into `SentDir`. `ProcessMassRequest` returns nothing. It writes each non-empty part through `ProcessMassReplyData`, which calls `WriteInputFile` with an `out error`, and then writes complete.xml with the part count. Nothing looks at that error, so a part that fails still ends with a complete.xml and a request in sent. A reader of the input folder sees a finished folder that is missing a part.

I'll have `ProcessMassReplyData` and `ProcessMassRequest` return bool. `ProcessMassReplyData` logs `WRITEERROR` with the error text and returns false. `ProcessMassRequest` stops at the first failed part, before complete.xml, and otherwise returns whatever the complete.xml write returns. The caller does `continue` on false, so `moveFile` is skipped and the request stays in the outgoing folder. I could throw instead, but the loop already reports failures through `out error` strings, and an exception would need its own handling around the loop. I could also write complete.xml with the error text, as is already done for `parentError`. But that marks the request finished and would still move it to sent, which is the behaviour I want to stop.

There are some edge cases. Parts written before the failure stay on disk with no complete.xml, so a consumer that waits for the marker never treats the folder as done, and the next pass writes the parts again. Empty parts are still skipped, and their index is still used up. A failure while writing complete.xml itself now also leaves the request in outgoing. The retry happens on every pass until the write succeeds, and each attempt is logged.

The test has to force a real write failure. After the first successful bulk pass, I delete in/bulk/0.xml and create a directory with that name, so writing the part fails. Then I write bulk.500 again. The log text appears before the pass finishes, so checking files at that moment would race. I also wait until the private `isProcessing` field of `MessageProcessing` is false, read through reflection. After that, bulk.500 must still be in out. The sent folder must not gain a second copy; I expect it would be named 0_bulk.500, since bulk.500 is already there, but that name should be checked against `moveFile`. I'll keep the request text in a variable so both writes match, and add the `System.Reflection` using.

For the callback test, I keep the callback address in a variable. I open a `ChannelFactory<ICallback>` over `BasicHttpBinding` (adding `System.ServiceModel`) and send "not base64" through `SendData`. The test requires the reply "OK" and that the log contains the `DECODINGERROR` text, matched by formatting it with an empty argument. The test pins both down. Whether the callback code already behaves this way, or also needs changing, still needs a look.